NewDiplom, which starts a new diploma record from the one currently open, copies twelve header fields (D2 through D6 and F2 through F8) by first saving each into its own local variable and then assigning the locals to the new record. Grade copies also set their Id with the odd literal 00. The code is noisy and harder to follow than it should be. The behaviour should stay exactly as it is today, with the intermediate variables gone and the grade Id written plainly as 0.

Right now NewDiplom reads D2–D6 and F2–F8 off Dipl into twelve locals, builds a Grade list from the old record, creates a new Diplom, assigns the locals to it, and only then sets Dipl to dplNew. Nothing touches Dipl between the reads and the writes, so the locals add no protection. The property reads can move directly into the assignments on dplNew, because those assignments still run before Dipl = dplNew.

Ordering is the one thing I have to keep. The grades have to be captured while Dipl still points to the old record, as the existing comment says. The field copies also have to read from the old Dipl, so they stay above the reassignment. Setting Dipl probably raises a property-changed notification. It could also be worth copying the fields inside an object initializer, but keeping the statement-by-statement form is the smaller, lower-risk edit. I also considered whether reading the getters twice could matter. Each getter is read only once either way, so the number of reads stays the same, though the field reads now happen after the grades are captured rather than before.

Writing grnew.Id = 00 as 0 is purely cosmetic, because both are the integer zero, and Id 0 still means each copied grade is a fresh row rather than shared. Nothing outside this method needs to change. A test should open a diploma with known D and F values and some grades, call NewDiplom, and check three things: every D and F field matches the old record, Dipl is a different instance, and each grade is a new object with Id 0 and the same Name, NbHours and Mark.